The shared delegate container in XUtils.Delegates has been renamed from its misspelled form, DalegatesUniversal, to DelegatesUniversal. This file still refers to the old name in the orientation API and in the virtual OrientationInternal hook, so it no longer compiles. It also carries using directives for namespaces it does not need. Both have to be fixed so the framework builds against the updated utility library.

Today this file names DalegatesUniversal in three places. SetOrientation takes its optional done callback as DalegatesUniversal.DelegateUniversalVoidToVoid. The public OrientationDone field is a DalegatesUniversal.DelegateUniversalObjectToVoid. The virtual OrientationInternal spells out the fully qualified XUtils.Delegates.DalegatesUniversal type for its done parameter. With the container renamed, all three must point at DelegatesUniversal. The delegate names inside it stay the same, so I only swap the prefix. I keep the fully qualified form on OrientationInternal so the signature reads as before. The other edited files show the container can be pulled in with a using static, but I don't want to change style here.

OrientationInternal is virtual, so any subclass that overrides it with the old spelling will also break. Those overrides probably need the same edit, and I should search the solution for every remaining DalegatesUniversal. I'm also dropping the UniversalStorageData, XCommon.Collections and XUtils.Calvara usings. They look unused, and those assemblies may not be referenced any more. The compiler will confirm whether anything still needs them. Behaviour does not change, so a clean build plus a quick check that orientation callbacks still fire is enough.